The test scene builder for the game no longer compiles now that the Benchmark scene work and the Residence run work sit side by side. GameScenes declares its scene build list twice, once ending in Location and once ending in "Benchmark". The item cache name in the run file probably collides with a member of the same name in another part of the partial class. The run player setup also repeats player parts that are probably built elsewhere. We need one build list that holds both scenes, and run-player setup that adds only what runs need, so the run tests build and pass again.

GameScenes is a partial class, so every member name has to be unique across its files. The run file keeps its item cache in a static dictionary called s_Items, keyed by name. RunItem returns a cached item only when that item's itemDropPrefab is set; otherwise it creates and caches a new one. Another part of the class probably declares a member with the same name, which would be a duplicate definition. I will rename the run cache to s_RunItems rather than share one dictionary. RunItem's check on itemDropPrefab means it relies on its own entries always having a world prefab. Sharing a cache with another builder would mix its entries with items built under different rules. A distinct name keeps the two caches apart at no cost. The build list needs the same kind of fix: one Build array holding "Benchmark" and Location together.

BuildRunPlayer now does a lot. It adds the clock and its blink Animation and the PlayerPosessionCollider. Behind null checks it also adds the message Animation with RefreshLayoutUI, the DroneManager, the InteractPrompt, the master key from RunItem, and the RadialMenuManager. Those null guards read as if another builder may already have set these parts. I need to confirm that the message box, prompt, master key and radial menus are set up for every player somewhere else before I drop them here. If they are not, runs would lose the prompt and messages.

Once that is confirmed, BuildRunPlayer should add only what is run-specific: the clock, the posession collider that residences' areas sense, and the drone manager. I will keep the drone manager's null guard so it is never created twice, and move it to the end, after the collider. The summary comment should then list exactly those three parts.

The run tests need a look as well. The delivery test and the jewellery request test assert that no Pickupable is left anywhere in the scene. That check is probably too broad once the scene setup changes, because any unrelated pickupable would fail it. The real intent is narrower: the specific items the test dropped are consumed. So each test should keep references to its own dropped Pickupables and assert that every one of them is destroyed. Along with that, the tests should pin the quota (800 * 2 + 400 for delivery, 600 for the request), the "delivered items worth: $2000" message, the experience gain and the saved request count. A test should also check that the run player still ends up with its prompt, master key, message box and radial menus when they come from the shared setup.